Kill scores in GVE ignore the enemy-type weighting. Common, special and boss enemies should each have their whole kill score (base, combo bonus and headshot bonus) scaled by a type factor: 0.8 for common, 1 for special, 1.2 for boss. Today the factor is only added to the total, so common kills score too high and the popup texts overstate the reward.

In `GameScoreRuleManager`, each enemy-type case in the switch computes something like `(int)(0.8f + combonumber * 5 + isheadkill * 10 + 30)`. Because of operator precedence, the factor is a small additive term whose fraction the `(int)` cast then truncates away. For a common enemy with combo 2, that gives 40.8, shown as 40. The weighting has no real effect. The fix is to put the factor outside parentheses around the whole sum, in all three cases: COMMON, SPECIAL and BOSS. I could add a separate per-type multiplier lookup instead, but the switch already holds each type's numbers, so correcting the bracketing keeps the change small. Every operand inside the sum is a multiple of 5, so 0.8 and 1.2 times it are whole numbers. The float forms of 0.8f and 1.2f sit just above their true values, so truncation should not drop a point.

The GVE score test has to follow the corrected values. Two kills by the local player give a combo of 2, and the popup should show "连击加成+32" rather than +40. The third kill is a headshot at combo 3: 0.8 × 55 makes "爆头加成+44" rather than +55. The kill by `me + 1` must still add no popup, so the child count stays at 2. I'll also update the comment to say the 0.8 applies to the full sum.